When the player's helicopter crashes or goes away while an enemy rocket is in flight, the rocket's per-frame update fails because it has no target left. Rockets already in the air should then keep flying straight on, with no errors logged.

Each frame, rocket_destroy's update reads raketomet_rotation.rocket_target, takes its transform, and slerps the rocket's rotation toward the target by Turn*Time.deltaTime. Then it moves the rocket along transform.forward at Speed. Once the player crashes, rocket_target probably becomes null. Dereferencing it throws before the movement line runs, so the rocket freezes in place and errors pile up every frame.

The fix is to wrap only the target lookup and the Slerp in a check that rocket_target exists. The forward movement stays outside that check, so with no target the rocket keeps its last heading and flies on. I could destroy the rocket outright instead, but flying on looks more natural and leaves the existing lifetime and collision handling as it is.

A test should fire a rocket at the player and force a crash. It should then check that rocket_target is null, that the rocket still moves more than 1 unit in a single frame, and that no errors are logged.